Two helpers accept things they should not. Reading a binary file as a requested type succeeds when the file holds an unrelated generic of object, such as a list or tuple of strings, and returns the wrong kind of object. Separately, TableChanges leaves deleted keys listed for LINQ entity rows that are still present, because it cannot match those rows to their keys. Both should behave correctly.

RequestedTypeBinder accepts a generic type when every generic argument is in the allowed set. Object is probably in that set for Box, because something Box reaches is typed as object. So List<object> and Tuple<object> both pass, and the string inside them passes too. ReadFromBinaryFile then returns whatever Deserialize produced without checking it against the requested type. I want two guards. First, the binder should reject object as a generic argument, the same way object is already excluded from the derived-type rule. Second, after deserializing, the result must be null or an instance of the requested type, or a SerializationException is thrown. The second guard covers any shape the binder still lets through. The tests should write a List<object> and a Tuple<object>, each holding a non-ASCII string, and expect the exception when reading them as Box.

In TableChanges.Load, a row is matched to a deleted key through IEquatable<TKey>, or else through the row's own Equals. A mapped entity like SecureMember probably has neither, so a key is never matched to its row and stays in Deleted. When IEquatable<TKey> is missing, I will look for the property whose ColumnAttribute marks it as the primary key and compare the key with that property's value. The row's Equals stays as the last fallback. The test loads a SecureMember with Id 2 against deleted keys 2 and 3 and expects only 3 to remain in Deleted.